The transfer function calculator gives wrong Bode results in three ways. A zero added at the same spot as an existing pole, or a pole at a zero, is merged into it and only raises its order. A repeated singularity counts only once in the result. The gain K is ignored, so the magnitude is off by that factor. I need H(s) to match the textbook formula: K times the product of (s − z) over the product of (s − p), each factor raised to its multiplicity. Without that, second-order systems and any gain other than 1 plot incorrectly.

Right now `Add` walks the existing singularities and treats one as already present when its `Real` and `Imaginary` match the new value exactly. It never checks `SingularitieType`. So a zero at −2 added after a pole at −2 just raises the pole's `Order` to 2, and the zero disappears. `Calc` has a separate problem. For each singularity it multiplies or divides the running modulus by |s − point| and adds or subtracts the angle, but it never reads `objSing.Order`. It also never applies the gain kept in `ctek`. This means the order counter that `Add` carefully maintains has no effect on the output.

The fix for `Add` is to make type part of the match. Two entries combine only when they are the same kind and lie at exactly the same coordinates. The exact comparison with no tolerance stays as the doc comment describes. A zero and a pole at the same point then stay as two separate entries. In `Calc` they cancel numerically anyway, except where s lands exactly on the pole.

For `Calc`, I could loop `Order` times per singularity, but raising each factor to its order is simpler. I raise the modulus with `^ objSing.Order` and multiply the angle by the order. The power comes back as a Double, so I narrow it with `CSng` to fit the Single modulus. After the loop, I multiply the modulus by `ctek.modulo` and add `ctek.angulo`, so K scales the whole result. The zero-distance branch for poles keeps its 1e30 substitute. It still discards the factors gathered so far, and later factors, now including K, still scale it. I'll update both doc comments to mention type matching, orders and K.

Some other code relies on this. The Bode storage evaluates the constellation at ArrayX's binomial value, which is a real number, when it should use jω. That has to become a purely imaginary argument built from ArrayX's real part, or none of this matches a real frequency response. `Singularity.Clone` derives the pole flag from the numeric value of the enum through `CBool`. Since type now matters for matching, that probably needs a look so a clone keeps its pole or zero identity.

Tests should check several things. Two identical poles added to a `LaplaceSystemCalc` must leave a single entry with `Order` 2. A zero at a pole's location must stay a separate entry. A double pole at −2 with K = 4 should give magnitude 4/|2 + jω|² and the matching phase. A first-order pole at −1 should follow 1/√(1 + ω²) across a logarithmic sweep.